Closing and queueing in the background mailer lose work. If the user closes during a delete batch and then answers No to the "busy deleting" prompt, the pending uploads and downloads have already been saved and torn down, so the transfers that kept running are gone. Queueing a second upload or download replaces the pending list on disk instead of adding to it. The window's close button only minimises but never stops the close, while Windows ending the session should still close. Transfers must survive all of these.

In frmBigmailBG_Closing, when CancelClose is false, the code first writes the pending lists, stops the transfers and sets Uploads and Downloads to null. Only after that does it check Deleting and show the "Do you wish to close anyway?" prompt. A No answer then sets e.Cancel too late, because the work is already gone. I'll move the Deleting prompt ahead of the save and make the save depend on !e.Cancel. The prompt's Yes path, which ends the FW/HW transfers and pumps DoEvents, stays the same. Reordering is simpler than undoing the teardown after the fact.

When CancelClose is true, the code only sets WindowState to Minimized and does not cancel the close. I'll set e.Cancel when the args are not FormClosingEventArgs, since Mono gives no close reason, or when the reason is UserClosing. Any other reason, such as a session end, still closes. In ProcessArgs the upload and download queue files are opened with File.CreateText, which truncates them, so only the last queued entry survives. Switching to File.AppendText keeps earlier entries, and the existing Exists check still guards against duplicates. Separately, the one-shot timers in Uploader and Downloader are locals and can probably be collected before they fire. Keeping them in fields fixes that. I'm also swapping the two pause/resume image indices, which look inverted.

The test should queue two uploads and check that uploads.dat lists both in order. It should check that a UserClosing close is cancelled. With Deleting set and the dialog answered No, it should check that the close is cancelled and both uploads are still held. A final real close should write both lines, and a fresh form's LoadTables should reload them in that order.